Several native imports in the converter module pass file paths and command strings to DLLs (gogo.dll, winmm's mciSendStringA, kzAvi, kzLAME, kzFLAC, and the Ogg/MAD wrappers) that expect plain null-terminated ANSI char pointers. Today those input strings rely on whatever default string marshaling the Declare statement applies, so the native contract is not stated anywhere in the signatures. I want every read-only string argument to be unambiguously marshaled as a narrow ANSI string. Caller-supplied buffers that the native side fills must keep working exactly as they do now.

Each native entry point here is a VB Declare with one or more ByVal String parameters and no attribute on them. One parameter is gogo's dwPara2 in the string overload of MPGE_setConfigureVB. Others are the command in mciSendStringA, the input and output paths for AviReader_WritePCM, and the output path in LameEncoderInit and kzFLAC_EncoderInit. The same pattern appears in the Ogg Vorbis decoder and comment functions and in kzMAD_init. The doc comment near the MCI block already says these strings cross as ANSI. That behavior is only implied by the Declare form, though, not written on the parameters.

I think this is the weak spot. A ByVal String in a VB Declare gets special handling, probably as a buffer the callee may write back into, rather than as a simple const char*. These DLLs only read the path or command. Making the intent explicit costs little and means a change to the declaration style or platform defaults can't silently change what reaches the native side. So I'm putting MarshalAs(UnmanagedType.LPStr) on each input-only string parameter. It says exactly what the native code takes: a null-terminated, single-byte-per-char string in the system ANSI code page.

I could instead switch the whole Declare to an explicit Ansi modifier, or move to DllImport with CharSet.Ansi. The Ansi modifier would not separate input strings from output buffers. Rewriting to DllImport is a bigger change across many declarations for no extra gain. Marking each parameter keeps every declaration on its own line in its current form, and it lets me leave some parameters alone on purpose.

The parameters I must leave alone are the ones the native side writes into. Those are lpstrBuffer in mciGetErrorString, lpstrReturnString in mciSendString, and probably FieldName in kzOgg_Vorbis_CommentRead. Callers pre-size those strings and expect the contents to change. With LPStr marshaling, the native writes would likely not be copied back into the managed string, so those calls would quietly return empty or unchanged text. For the same reason I'm leaving the Integer, IntPtr, structure and array overloads as they are. The two MPGE_setConfigureLong overloads share the MPGE_setConfigureVB alias with the string one, and they are unaffected.

One edge case is still worth noting. LPStr uses the system ANSI code page, so a path with characters outside that code page may arrive as best-fit or replacement characters. The native side would then fail to open or create the file. That limit already exists with the current ANSI marshaling and is not something this change fixes. Callers that build temp paths and output paths should keep working as before. The other module that repeats these declarations needs the same treatment so the two stay consistent, and any other declarations there with string inputs still need a look.

For tests, I want these outcomes pinned down:
- Encoding through LameEncoderInit and kzFLAC_EncoderInit creates the file at the given ASCII path.
- a2w_RipPcmWave produces a WAV from a known AVI.
- kzOgg_Vorbis_DecoderInit and kzMAD_init open their sample files and report sensible sampling rates and channel counts.
- mciSendString still fills lpstrReturnString for a status query, which proves the output buffer is untouched.
- mciGetErrorString still returns readable text for a known error code.

A round trip through kzOgg_Vorbis_CommentSave would also confirm the temp path is received intact.